In InfoPanel, the loop that parses each history entry's group bets collects them into a list named `g`. That name says nothing about what the list holds, which makes the history-parsing code harder to read. Give it a descriptive name, with no change in behaviour.

Right now the code builds a list of GroupBets from load[i]["groupBets"]. For each entry it reads the group, seatNo, chips and prize fields and adds a new GroupBets. The finished list goes into the GameHistory constructor as the last argument and is added to GameController.Instance.gameHistoryList. The list is called `g`, while its neighbours betS, betD and betT have names that tell you what they hold. I want to rename it to `groupBets` so it matches the JSON key and the type it contains.

This is a local variable, so only its declaration, the Add call inside the loop and the constructor argument need to change. Nothing outside this scope can refer to it. I should check that no other `groupBets` is already declared in the enclosing method, or the new name will clash. Behaviour stays the same, so existing history loading should produce the same GameHistory entries. A quick check that group bets still show up in the history is enough.